The rotary-encoder handlers across the device manager fake keystrokes by passing raw numbers like 0x26, 0x28 and 0x20 to keybd_event. Readers have to know the virtual-key table to follow them. The calls should name the keys they send, and behaviour must stay the same.

In this control, the ValueDown case of the rotary handler sends a key-down and then a key-up (flags 4, then 6) of virtual key 0x26, the up arrow. ValueUp does the same with 0x28, the down arrow. Both return true. The comment exists partly to translate those hex codes, which shows the literals are the problem. Sibling controls have the same issue with 0x25, 0x27 and 0x20 (or 32). The arrow and space values match Windows Forms Keys.Up, Keys.Down, Keys.Left, Keys.Right and Keys.Space. Casting those to byte sends the same value and needs no new constant table, so I use them.

I leave the flag arguments 4 and 6 as they are, because behaviour must not change. The comment keeps the inverted-direction note but drops the hex codes. This file probably needs System.Windows.Forms in scope; I still have to check that. A test should confirm that ValueDown still emits up-arrow down/up, ValueUp emits down-arrow, and both return true.